Window show listeners, such as the onboarding that starts a window's tutorial, only hear about a window after its show transition has finished and its components have already run their show and shown handlers. The tutorial therefore misses the window's own show. Listeners should be notified before any part of the window reacts.

Today the window activates its game object and broadcasts IOnWindowShow right away. It calls Manager.OnWindowShown(this) only inside the completion callback, after the state becomes Shown or Focussed, IOnWindowShown is broadcast and onShownCallbacks run. Anything hooked to OnShowWindowEvent, like the onboarding, starts too late to see the show. I will move the manager call to just after SetActive(true) and before the IOnWindowShow broadcast, and rename the manager method to OnWindowShowing so the name says what it now means. Firing it after the broadcast would not help, because the parts would still react first.

A handler may close the window during show, and the existing step check covers that. The event now fires even when the window closes again, which probably suits a "showing" notice. Other callers of OnWindowShown still need a look. The test should subscribe to OnShowWindowEvent, record an "event" step, and assert that it comes before "show" for both windows.